In one cutscene, the m_suduxian_02 effect is never put into the load list, so it isn't loaded with the cutscene's other effects. Separately, when spawning a monster for a cutscene fails, the code carries on with a null object instead of reporting failure. Both should be fixed.

In the storyboard setup, m_suduxian_02 is built, but unlike the other effects it is never added to m_loadfxList. It probably misses whatever preload walks that list, so it can hitch or fail to appear when the cutscene reaches it. Adding it to m_loadfxList right after its definition, before sbe_3_16, matches how the other effects are handled.

In the spawn path, AddMonsterObject can return null, for example on a bad resName. The code then continues past the spawn with a null go into the cached-object handling further down. The surrounding checks in this function already bail out with return false, so I do the same when go is null instead of adding separate error handling. The caller then sees the same failure signal it already handles, though its behaviour on false still needs a look. A test should confirm that a missing monster resource makes the call return false without throwing, and that m_suduxian_02 appears in m_loadfxList.